The scene tests do not yet check three paths. The main-menu offer row should credit its crystals and show the award screen with the count. The shop popup opened for the full game should show only its first page. On a save from before version 2256 that is past its first lesson, failing to dig a stone should still run the STONE_TNT lesson. Closing that lesson's grandfather screen should drop a TNT at the player and show the award screen with the TNT icon. Without tests, breaks in these paths go unnoticed.

The main-scene tests already cover the task-location flow. Nothing checks what happens when the offer row in the main-menu shop is bought, and nothing checks the end of the in-game stone lesson. Both paths end on the award screen. The test scene built by the harness probably has no award screen, no CrystalController, no animator on the offer row and no crystal sprite on DonatPopup. The scene setup has to gain those before a test can reach these paths. I want them created hidden, or filled with stub parts, so they stay out of the way of the existing tests.

I'll write one scenario in the existing style: drive the scene object, step frames, assert on visible state. For the offer row, the crystal parameter (id 100) should not exist after the first Buy and two frames. I only pin that observed order of events, not the reason for it. After the second Buy and completing the pending purchase, the parameter should hold 1000 and the award screen should be active with "1000" as its text. Showing the singleton DonatPopup with DonatType.FULL_GAME should leave only the first of its two pages active after ten frames. I hide it again so it doesn't leak into the rest of the test.

For the lesson, I set GAME_VERSION to 2255 and FIND_FIRST_ITEM to 1, then restart, so the save looks old but past its first lesson. I then fire OnFailDigStone, finish STONE_TNT and close the grandfather screen. There must be exactly one useable item that is the tutorial's TNT and sits at the player's position, so a duplicate drop fails the test. The award icon should be the same sprite as the TNT's icon.